In the recharge panel code, the block that fills the recommended-pack banner holds the chosen item from the recharge list in a local variable with an unclear name, `nodenbm`. That makes the text-filling code for the tips, the bonus label and the iOS tip hard to read and review. Please give this variable a name that says it is the recommended recharge item. The displayed text, the lookups and the iOS/non-iOS branching must stay exactly as they are. This is a readability cleanup only.

The code calls `RechargeItemList.GetCurRecommendIndex(num)`. When the index is zero or more, it takes `rlist[index]` into a local called `nodenbm` and turns on `_down_active`. It then fills the "tips", "cztips" and "zsLabel" labels through `RALREVANTextManager.Instance.GetByID` with values from that item: `pay_value`, `get_money` and `send_money`, some passed through `TarnsFormNum`. When `RechargeItemList.Is_IOS_Cz` is set, it also fills the "active/cztips" label under `_iosdown`. The name `nodenbm` says nothing about what the item is, so a reader has to trace back to `GetCurRecommendIndex` to learn that it is the recommended pack.

I'll rename the local to `recommendItem` and update every use inside this block. That covers the three `_down_active` label assignments and the iOS branch assignment. The variable's scope ends inside the `if (index >= 0)` block, so no other code needs changing. I'm not pulling the repeated `pay_value.ToString()` into its own variable, and I'm not reworking the `Find` calls. That would widen the change beyond a rename, and it is harder to check that the output is the same. Other odd names nearby, such as `TarnsFormNum`, stay as they are because they are probably used from elsewhere.

The argument order for each `GetByID` call must stay the same. In particular, "110042" takes `pay_value`, then the sum of `get_money` and `send_money`, then `pay_value` again, then `get_money`, and mixing up the arguments would put the wrong values into the text. There is no logic to test. A build, plus a check that the recommended banner and the iOS tip show the same strings as before, is enough.